When a test switches to another player right after a battle, the territory may not yet have taken that battle's results. They can then leak into the next login or be lost. The switch should wait until the territory has consumed the pending results first.

In the else branch of the TestGame switch, a reward window left open is found with Find<BattleRewardWindow>() and closed through ClickCloseBtn(), as a player would do, which hands the battle's results over to the territory. The trouble comes when the battle has ended but the territory has not yet taken the results: BuildControl.initWorks does that about 2.2 s in. At that point the reward window may not exist yet, so nothing gets closed, and the next player logs in while the BattleResultReceiver singleton still holds the old results.

Before looking for the window, I check ClassSingleton<BattleResultReceiver>.Instance. If IsBattleEnd is set or UpdateHeroTable is non-empty, I run until either the singleton instance has been replaced or a BattleRewardWindow appears, with a 60 s limit. Only then do I close the window. I compare against the instance I captured instead of polling IsBattleEnd, because the receiver is probably replaced when the results are taken, though that still needs a look. A test should switch players right after a match and check that the new player sees no leftover results.